The NC pricing form does not reliably detect when the user switches to a different line. It remembers the last loaded line by its line index id but compares that against the line id, a different value. As a result, the pricing grids and discount combos can be cleared when the line has not changed, or kept when it has, showing another line's charges. The "skip recalculation when stored pricing exists" check also reads a charge total field other than the one this tab fills. Pricing should reset only on a real line change and should keep stored totals correctly.

At the end of the NC pricing load, txtDshLineId.Text is set to G_iLineIndexId. That happens whether the load succeeds or fails. Every later check that asks "is this still the same line?" compares that text against G_iLineID instead. There are three such places. One clears grdDshPricing and the custom pricing grid. One resets cboDshDiscountType and the discount combos. One, in view mode, decides whether to just redisplay the committed combo and discount values. Because a stored index id is compared with a line id, the answer only comes out right when the two numbers happen to match. Otherwise the same line looks like a new one, or a new line looks like the same one and the previous line's charges stay on screen.

I could instead change the final assignment to store G_iLineID, so the comparisons stay as they are. But the rest of the load is keyed on the index id. The NCPRICING count query filters on LineIndexId = G_iLineIndexId, and the trailing comment already says the text box holds the index id. So the comparisons are what is wrong, and I'll switch all three to G_iLineIndexId. Then what is stored and what is compared are the same kind of value. I'll also fix the comment that says the next load compares against G_iLineID.

The recalculation guard after the count query has a similar problem. It is supposed to skip CalculatePrice when the line was loaded from the database with more than one stored NCPRICING row and a non-zero total. But it tests txtChargeTotal.Text, while CalculatePrice on this tab writes to txtDshChargeTotal. Probably txtChargeTotal belongs to another tab, so the skip decision depends on a field this flow never fills. I'll point both "0" and "0.00" checks, and the comment, at txtDshChargeTotal. I'm keeping the condition's structure unchanged, including the redundant nRcdsCount == 0 next to nRcdsCount <= 1, to keep this fix small.

One edge case stays as it is. The view-mode branch is still guarded by G_iLineID != 0. That is a check that a line exists, not a same-line comparison, so it keeps using the line id. The txtDshLineId.Text != "0" check still works, because a zero index id is stored as "0". The discount-reset check compares text without Trim while the others trim. Since the value is written with ToString and never padded, that difference should not matter. Other forms may make the same id-versus-index-id comparison, and that still needs a look.

A test should load line A, then load line A again, and confirm that grdDshPricing keeps its DataSource and the discount combos keep their selection. It should then load line B, where the line id and index id differ, and confirm both grids are cleared and the combos go back to index 0. For the recalculation guard, set up a line with two or more NCPRICING rows and a non-zero stored txtDshChargeTotal, load it with IsDataLoading true, and confirm the stored total is not overwritten. With a total of "0.00", the price should be recalculated.